Setting FC_Zoom on FcImage silently switches FC_DrawType to Zoom. Because of that, a form's designer code can overwrite the draw type the user chose, depending on the order in which the two properties are assigned. The zoom value should stay independent of the draw type. Picking a zoom level from the control's zoom menu should still show the image zoomed.

Today the FC_Zoom setter stores m_nZoom and also forces m_eDrawType to eDrawType.Zoom before invalidating. So FC_Zoom is not a plain property. Any code that assigns it after FC_DrawType, which probably includes serialized designer code or a property grid edit, silently discards the chosen draw type. Its description even says this happens. I will drop the side effect from the setter so FC_Zoom only records the percentage. It then takes effect when FC_DrawType is Zoom, and I will reword the summary and the Description attribute to say so.

The one place where switching the mode is clearly intended is the zoom entries added by AddZoomItem. That delegate now has to set FC_Zoom and FC_DrawType = eDrawType.Zoom itself. Otherwise choosing "200%" from the menu would do nothing visible when another draw type is active.

In the designer test I will stop constructing FcImageControlDesigner directly. Instead I will get it through TypeDescriptor.CreateDesigner, so the test also confirms that FcImage's [Designer] attribute resolves to that designer. A test should also probably check that setting FC_Zoom leaves FC_DrawType unchanged.